The items form attaches the unit grid and store grid events in two separate setup paths, and the two paths use different handler names for the same events. When both paths run, the "unsubscribe, then subscribe" guard cannot remove what the other path attached. Validation, value-change or editor-showing logic can then fire twice, or fire in different versions. I want both paths to attach the same single set of handlers, so that each grid event runs exactly once. The store grid should still share the unit grid's invalid-row and showing-editor behaviour.

Right now this setup block subscribes GvUnit to xUnits_Validate_Child, xUnits_Give_Child, xUnits_Show_Child and GvUnit_InvalidRowException. It also points GvStore's InvalidRowException and ShowingEditor at the same unit handlers. The other setup path subscribes GvUnit_ValidatingEditor, GvUnit_CellValueChanged, GvUnit_ShowingEditor and GvUnit_InvalidRowException instead. Each block does -= before +=, but that only drops an identical delegate. So if both blocks run on the same form, the xUnits_* handlers and the GvUnit_* handlers both stay attached, and validation and cell-change logic run twice.

My fix is to settle on one handler per event and use that exact name in both places. Validation goes to GvUnit_ValidatingEditor, value changes to GvUnit_CellValueChanged, and invalid rows to Unit_InvalidRowException, which the store grid also uses. The showing-editor handler for both grids becomes GvStore_ValidatingEditor. That name is unclear for a CancelEventHandler on ShowingEditor, so I need to check its signature matches CancelEventHandler. I could keep the old methods as thin wrappers, but then both names would still be attached side by side and the duplicate would remain. Renaming to a single method is cleaner.

The method definitions must be renamed or merged to match. The leftover xUnits_* and GvUnit_ShowingEditor methods need a look, and I'll delete them if nothing else references them. Any designer-file wiring also needs a look, because a stale subscription there would bring the double firing back. GvStore's own ValidatingEditor (ValidateGridCell) and CellValueChanged (GvStore_CellValueChanged) are untouched. A test should run both setup paths on one form, then edit a unit cell and a store cell, and assert that each handler fires once per event. It should also check that an invalid row on either grid goes through the shared invalid-row handler.